On Android, a custom button that gets reused for a new element stops behaving properly. Its touch handling runs several times for one press, so Clicked can fire more than once. A press should produce exactly one handling pass and one click, however often the element changes.

In OnElementChanged the renderer sets the background colour on Control and subscribes a lambda to Control.Touch. This happens on every element change. The control is kept when a new element arrives, so each change piles another handler onto the same native view. The release branch raises the click itself, because a Touch handler replaces the view's own touch handling. With several handlers attached, one release raises Clicked several times, and the press colours get set repeatedly.

I am guarding the subscription with e.OldElement == null, so it happens only for the first element. Setting the colour again each time does no harm. The lambda is anonymous, so it cannot easily be detached later. Guarding the subscription is simpler than keeping a stored delegate to remove. I am leaving Cancel unhandled here.

A test should swap the element on the renderer and check that one press and release gives a single Clicked.